The add-in's event hookup is incomplete. It needs to react to the IDE starting up, builds beginning and ending, solutions opening, closing and being renamed, queries to close the solution, projects being added or removed, selection changes, command execution and debugger mode or context changes. Today it cannot reliably observe all of these from one place, and nothing detaches the handlers when the add-in unloads. Handlers that stay attached can keep firing into a torn-down add-in. The add-in should subscribe to all of these IDE events when it is created and release every subscription cleanly when it shuts down.

The Events class already has handler methods for these events, such as OnBuildBegin, OnBuildDone, Opened, AfterClosing, QueryCloseSolution, OnChange, BeforeExecute and the debugger-mode callbacks, plus state like m_Open that reports whether a solution is open. What it lacks is one place that wires them to the DTE and one place that unwires them. I want a constructor that takes the EnvDTE.DTE, keeps it in m_DTE, and attaches every handler. I also want a CleanUp method that detaches exactly the same set.

The main trap is how COM event sources behave. If I attach to m_DTE.Events.BuildEvents as a temporary, the RCW can be garbage collected and the handlers quietly stop firing. So I take each source once, store it in a field (m_DTEEvents, m_BuildEvents, m_SolutionEvents, m_SelectionEvents, m_CommandEvents, m_DebuggerEvents) and attach to those fields. CleanUp detaches through the same fields, which guarantees the removal hits the same source objects. For commands I use get_CommandEvents with the all-zero GUID and ID 0, which should give BeforeExecute for every command rather than one command. I could have subscribed lazily inside each feature, but one symmetric attach/detach pair is much easier to keep balanced. The rule is that every += in the constructor has a matching -= in CleanUp, in the same order.

Edge cases: CleanUp has no guard, so calling it before the constructor finishes, or calling it twice, relies on -= being harmless. The fields must not be null, and they can't be once construction succeeds. If one event source throws during construction, the handlers attached before it stay attached. That probably needs a look, but I keep the pattern simple for now. ENTER/EXIT logging through Logger.GetInstance().LogInfo1 matches the rest of the add-in and helps trace load and unload order.

Elsewhere, whoever owns the add-in lifecycle, probably Main, has to construct Events with the DTE on connection and call CleanUp on disconnection. That needs checking. A test should pin down two things. After construction, raising a build or solution event reaches the matching handler, for example Opened sets the open state. After CleanUp, none of the handlers fire.